The spread recalculation handlers read and write grid cells through bare numeric indexes into `m_SpdInfo.Fld`, such as 54, 7, 22, 24 and 28. Nothing at the call site says which column is meant. Some nearby lines already use the named field enumeration `eSpdFld`, for example for the month count, so the style is mixed and mistakes are easy to make. I want the fields used by the base amount, base cost, quantity and guarantee calculations referred to by name. The recalculation results must stay exactly as they are now.

Today each handler pulls values out of the spread with calls like `SpdComm.GetCellValue_Integer(ref spread, PI_FirstRow + m_SpdInfo.Fld[54].Dan, m_SpdInfo.Fld[54].Retu)`. The reader has to know that 54 is the product-type classification, 7 the quantity, 21 and 22 the base cost unit price and amount, 23 and 24 the base unit price and amount, 26 and 28 the guarantee cost and guarantee amount, and 63 the guarantee start date. The only hint is a Japanese comment above each call, and some of those comments are loose. For example, "基本定価" sits above a read of either 21 or 23 depending on the handler. Meanwhile the month-count reads already write `m_SpdInfo.Fld[(int)eSpdFld.TUKI_SU]`, so a named form exists and is in use in these same methods.

The real risk is not readability alone. Several handlers mirror each other, with a cost-side and a sale-side version of the base amount and guarantee calculations. They differ in which index they read or write, 21/22 against 23/24 and 26 against 28, as well as in rounding mode and change-flag handling. Swapping one number silently routes a result into the wrong column. A name such as `KIHON_GEN_KINGAKU` against `KIHON_KINGAKU` makes the cost/sale distinction visible at every read and write.

My plan is to replace each of these literals with the matching `eSpdFld` member, cast to int the same way `TUKI_SU` already is. The mapping is 54 → `HIN_SYU_BNR`, 7 → `SURYOU`, 21 → `KIHON_GEN_TANKA`, 22 → `KIHON_GEN_KINGAKU`, 23 → `KIHON_TANKA`, 24 → `KIHON_KINGAKU`, 26 → `HOSYO_GEN_KINGAKU`, 28 → `HOSYO_KINGAKU` and 63 → `HOSYO_KIKAN_FROM`. This must be a pure rename. Every one of those members has to carry exactly the integer it replaces, and I still need to check the enum definition for each before relying on it. A member that is off by one would compile cleanly and corrupt a calculation. I keep both `.Dan` and `.Retu` on the same member in each call, as the literal pairs do now.

I am deliberately leaving the other literals alone for now: 35 for product kind, 38 for tax class, 20, 18, 19 and 62. They are fine candidates later, but each would need its own verified member. Some handlers hold 35 in a local `index` variable or a `var index = m_SpdInfo.Fld[35]`, and reshaping those is a separate tidy-up. I want to keep this step narrow enough that its correctness can be checked mechanically against the enum.

Control flow must not move. The guarantee amount write still feeds `blnChanged`, which gates the dependent guarantee fee chain. The guarantee cost write still goes into `blnDummy`, so `SpdInput_On_HosyoGenka` always runs afterward. The base amount writes still set `blnChanged` before the recalculation that follows. The calls into `FK22.FK22_AutoCalc_KihonKin` keep their arguments and their rounding modes, `FKDef.genmKngHsuFl.Hyoujun` on one side and `m_Toksk.KNG_HSU_FL` on the other. Nothing else in the file needs to change, because only the index expression inside each cell access differs.

For testing, the strongest guard is a check that pins each enum member to its expected integer: `HIN_SYU_BNR` is 54, `SURYOU` is 7, and so on through `HOSYO_KIKAN_FROM` at 63. Any later reshuffle of the enum would then fail loudly. Beyond that, one row through each handler is worth running: base cost, base amount, and both guarantee paths. Each run should show the same cells read, the same cells written and the same values as before, including that the guarantee fee chain fires only when the written premium actually differs from the existing cell value.